The derivative-collection loop in IwSketchBezierEdge walks pointEdgeVertices with a counter called `num`, which says nothing about what it counts. Give the counter a descriptive name that matches the surrounding naming style, so the loop reads clearly, with no change in behaviour.

Right now the loop starts at 1 and runs while the counter is below pointEdgeVertices.Size. Each pass fetches derivVertex from that collection. When the vertex is a FirstDeriv, the loop adds 3.0 times the offset from vertex.Point to rDerivs. The comment above the loop says all incoming derivatives are added before any outgoing ones, in the order UpdateCurve reads them. The counter `num` is an index into the vertex list, but the name hides that. I'll rename it to lVertexIndex, following the l-prefix style the file probably uses for locals.

This is only a rename within the loop's scope. The start value of 1, the strict less-than bound, the element access and the derivative arithmetic all stay the same. The ordering the comment promises stays too. I'll check that nothing else in the enclosing method already uses the name lVertexIndex, so the new name doesn't shadow or clash with it. There's no behaviour to test, and the existing Bezier edge tests should pass unchanged.